Objects that draw decals reach the camera through their own per-object Camera reference, but there is only one camera and that per-object reference is going away. Decal drawing should use the shared camera directly, and screen position and zoom must stay exactly as they are today.

This draw override loops over GetDecals(). For each decal it takes the body's world point at the decal offset, or else the body position. It converts that to screen space through this.Camera.ConvertBox2DToScreen and draws with this.Camera.Zoom as the scale. The instance member is only a passthrough to the one game camera. Since ObjectData is being reorganized, I probably want to drop that per-object reference rather than keep it alive just for these call sites.

The fix is to call the static Camera for both the conversion and the zoom. The rotation, origin, grey tint and sprite effect stay untouched. The sibling decal renderers use this.Camera or base.Camera in the same way, so they need the same edit, or they stop compiling once the member is removed. A quick check would render a decal-bearing object and confirm its on-screen position and scale match the current output at a few zoom levels.